When the institution screen builds its EOD/BOD application request, the random key is set through a redundant cast of the literal zero to int. It adds noise and may trip analyzer or style warnings. The assignment should be plain, with the request sent exactly as before.

The code builds an EApplicationEODBODRequest. It sets the MessageTag from EInstituteMessageTag.EAPPLICATION_EODBOD_REQUEST, then sets RandomKey to the literal 0 wrapped in an explicit int cast. The literal is already an int, so the cast does nothing. It probably comes from copy-paste or from cleanup that was never finished. Nearby assignments use real conversions, such as the uint cast on MessageTag and Convert.ToInt32 on DealerId. Those are needed and I leave them alone.

Dropping the cast does not change the value or the compiled result, as long as RandomKey takes a plain 0. If RandomKey is a different numeric type, the literal still converts implicitly. The same cleanup probably applies in other files, and I should check those separately. No new test is needed. A check that the serialized request still has RandomKey equal to zero would be enough to show the behaviour is unchanged.